Two property setters in this data class each use a local variable named `local` to hold the trimmed path. The name tells a reader nothing. Give each variable a name that says whether it holds a directory path or a file path, and keep the behaviour exactly as it is.

In the setter that sets the library directory, the trimmed input goes into a local called `local`. That value builds a `DirectoryInfo`, and if the directory exists it is stored in `_libraryDirectory`. The file setter a little further on also trims into `local` and builds a `FileInfo` from it. Reusing the same vague name in both setters hides that one holds a directory path and the other a file path. I'll rename them `directoryPath` and `filePath`, which matches the `dir` and `file` objects they feed.

The rename is a pure refactor. Each variable lives only inside its own `if` block, so nothing outside either setter refers to it. The trimming, the existence checks, the null handling and the assignment to `_libraryDirectory` stay the same. No other code needs to change, and existing tests of the setters should still pass unchanged. There is no new behaviour to test.